Two problems come up when inserting into a path procedure, and both leave the procedure in an unexpected state. First, when inserting into an empty path (the placeholder row), the tool puts a temporary copy of the first instruction in front as an anchor. If the air-move creation fails, that copy is never removed, so the user is left with a stray duplicate. Second, the generated action instructions are appended to the end of the procedure instead of next to the moves they belong to. These are the CAD mid-move action, the initialization action and the exit action. After either kind of insert, the procedure should contain exactly the intended instructions, in the intended order.

When `PthItem.ItemType == 4` marks the placeholder row of an empty path and the procedure still has instructions, the code copies the first instruction and uses it as an anchor so new moves land in the right place. The existing comment says the copy is removed only when `CreateAirMove` returns true. The same shape appears in a second handler further down. So on a false return, the branch that refreshes the item list is skipped and the anchor copy stays in the procedure as a real instruction. The user sees a duplicated first instruction after an operation that reported failure. The fix is to add an `else if (RemovePreviousInstruction)` arm to both handlers so the copy is removed whatever the result. The comment then needs to say this.

For the removal I take `Instructions[0]` and call `Remove` on it, matching how the placeholder setup places the copy first. I need to confirm what the success branch removes. I also need to check whether a partial failure inside `CreateAirMove` could insert a move ahead of the copy. That depends on whether `Add(ins, InstBefore)` inserts before or after the anchor. If a move can end up ahead of the copy, index 0 would no longer be the copy, and holding a reference to the copy would be the sturdier choice. This needs a look before I rely on the index. I am not refreshing the item list on the failure path, because nothing visible should have changed once the copy is gone.

The second problem is in the move-generation loop. The move instructions already respect `InstBefore`. The action instructions do not: `Task.ActivePathProcedure.Instructions.Add(ActionEntryRobotIns)` without an anchor appends to the end of the procedure. That affects three places: the CAD action placed after half the targets, the initialization action, and the exit action. Each one gets the same pattern as the moves. When `InstBefore` is null, keep the plain `Add`, so appending at the end still works for a fresh path. Otherwise, add at the anchor. I am not introducing a helper, to keep the logic local and the same as the existing move insertion. The CAD comment that warns about appending at the end also has to be rewritten.

Edge cases stay as they are. The CAD action goes in when `cnt == cal.AllTargetInfos.Count / 2`. With integer division, five targets put it after the second move, and with a single target it is still never inserted. That behaviour is unchanged and not something this work addresses. The order of the entry action, the moves and the exit action relative to each other depends on how `Add` with an anchor orders successive inserts. I should check that repeated inserts at the same `InstBefore` keep creation order rather than reversing it.

Tests should pin down three things. First, inserting into an empty path while the procedure has instructions, with `CreateAirMove` forced to return false, leaves the instruction count and order exactly as before, in both handlers. Second, the success case still removes the copy. Third, inserting mid-procedure with a CAD template places the initialization, mid and exit actions adjacent to their moves rather than at the end. With a null anchor, everything still appends in order.